On a grouped region field, asking the row axis for the visible rows of a region value ("South America") fails. The axis looks on the group level instead of the level where the field's values sit, so it finds nothing. Looking up a value of a grouped field should return its real visible row index, just as it does when the field is not grouped.

GetVisibleIndicesAtDimValueID takes a level and walks every leaf of the layout, using NodeAtLevel to pick out the node at that level and match it against the value ID. When a field is grouped, the level that GetLevelOfRegionField hands back holds the group nodes, such as "Americas" or "Rest". The actual region values sit one level deeper, on a SubGroup level. So a lookup for "South America" compares against group nodes and finds nothing.

I would rather fix this inside the lookup than make every caller adjust the level. The rule is: if the next level exists and its LevelType is SubGroup, step down to it. The bounds check matters when the field is on the last level. Ungrouped fields must behave as before. The test should group the regions, take the field's level, and assert that "South America" resolves to visible index 1. Here that index sits under the expanded group, just before the collapse step.